When a form works from the template with no database, the balance-sheet row codes ("_eKodyRadku") should be the same as in the database: investment rows starting with 6, non-investment rows starting with 5. Nothing checks this today, so the offline codelist can quietly drift from the database.

The test in CYVETO.Tests.Eds loads data from the template, checks codelist display values such as the country code "CZ" resolving to "Česká republika", then loads a cProjekt and checks its EKodyFunkceStatu_id_1u. Nothing in it looks at the row-code codelist. The form reads the balance-sheet row codes from the template's codelist when it has no database, so if that table falls out of step with the database one (the comment refers to db/30), the form would offer wrong rows and no test would notice.

I add one assertion next to the existing codelist checks. It takes VratTabulkuCiselniku("_eKodyRadku"), reads the kodRadku values from its rows and sorts them, so row order does not matter. Then it compares them to exactly "5000", "6100" and "6200". An exact list rather than a prefix check means a missing or extra code also fails. If the template table is not like this yet, it probably needs a look.